The fillet arc activity still refers to RoundResult members by their old names: InvalidParameter, AdjustedToArrayOne and AdjustedToArrayTwo. GeometryUtility.RoundResult now uses Failed, InvalidParam, AdaptToPoint1 and AdaptToPoint2, so the activity has to match before the library builds again. Errors and link-naming warnings should behave exactly as before, and the comments should use the current names.

The activity asks GetRoundingArc for tessellation + 1 points, then branches on the returned RoundResult. On Failed it records the FilletFailed error and returns. On an invalid-parameter result it records the RoundDaylight InvalidParameter error and returns. Either way no link or point is added. The two adjusted results log a warning naming str_link_one or str_link_two and then still build the arc. The references to InvalidParameter, AdjustedToArrayOne and AdjustedToArrayTwo no longer line up with the enum, which now exposes InvalidParam, AdaptToPoint1 and AdaptToPoint2. The daylight rounding activity is being moved to the same names, and so are other engine enums such as SubassemblyRunMode, ErrorLevel and ExecutedStatus.

I'm renaming the references in place rather than adding aliases or a translation layer. The meaning of each case is unchanged, so pairing AdaptToPoint1 with link one and AdaptToPoint2 with link two keeps the mapping. That order probably matches the order pt1 and pt2 are passed in, but it's worth a quick check against GetRoundingArc. The comment above the branches also needs updating so it doesn't name the old members. Other callers of RoundResult may still use the old names and need a look. A test should pin down that Failed and InvalidParam leave the geometry untouched with an error, and that each AdaptToPoint value produces the warning with the right link name and still adds the arc.